Resolving a component type by name scans every loaded assembly and every type in it each time it is called. Each placeholder page asks for its own type, so screens with many pages repeat the full scan. Lookups of the same name should be fast after the first.

TypeNamed currently walks AppDomain.CurrentDomain.GetAssemblies(), ordering Assembly-CSharp first, flattens all their types, and returns the first non-abstract Component whose Name matches. That is a full reflection sweep per call, and every placeholder page triggers one, so the cost grows with the number of pages even when they ask for the same name. The set of assemblies is probably stable while the screen is in use, so the answer for a given name won't change between calls. I'll memoise results in a static Dictionary keyed by name. Building one big name-to-type index up front is an alternative, but it would have to reproduce the Assembly-CSharp priority and first-match rule for duplicate names, and it would pay for names nobody asks about. A per-name cache keeps the existing query untouched.

I'll store null results too, so an unknown name isn't rescanned every time. The catch is that a plug-in assembly loaded after a miss wouldn't be seen for that name. I should check whether plug-ins can load that late. The cache isn't synchronised, which is fine as long as this only runs on the main thread; that also still needs a look. A test should pin down two things. Repeated calls return the same type. A missing name returns null on both the first and later calls.